When the player loses juice, the juice particles they shed should simply fade out in the room where they fall. Today they probably behave like ordinary juice, lingering or turning into room objects that can be picked up again. That undermines losing juice as a penalty.

The player spawns a JuiceParticle into ObjectRoom.Particles at three spots: the hurtbox-offset burst in LoseJuice, and two radial bursts from Hurtbox.Center at speeds 20 and 30. All three build the particle exactly like any other juice. So shed juice probably follows the normal juice lifecycle: it hangs around or is promoted into a room's Stuff or NewStuff, where it can be collected again. I do not want to special-case this on the player side after spawning, or to filter it out of the world later. The cleaner fix is to mark these particles as lost at construction with the constructor's Loss argument. I still need to check that this makes them fade out instead of becoming collectible. The flag has to go on all three sites, or one burst type will still leak.

The test calls the private LoseJuice through reflection, since it is not public. It first confirms that juice particles appeared in the player's ObjectRoom. It then runs world.Update 35 times and asserts that no room's Particles, Stuff or NewStuff still holds any of them. Checking every room also catches juice that moved into a neighbouring room instead of fading where it was shed.